The competition ladder view model still uses the old response-status value and calls decimal parsing as a string extension method on the Gross field. The rest of the app now checks response status against a single shared status enum and calls parsing and formatting helpers on Utility. This file should follow the same conventions so the project builds consistently and subscribe responses are recognised as successful.

In this view model, the subscribe-response handler casts the model to SubscribeRespModel and toggles the current item only when ResponseStatus equals ResponseStatus.OK. The ladder code colours gains with ThemeUtils.GetGrossProfitColor(x.Gross.ParseBigDecimal()), once for the signed-in user's header row and once per list item. Other view models are moving their success checks to ResponseStatus.Success, which replaces Models.Enums.ResponseStatus.OK, RespResult.SUCCESS and RespStatusEnum.SUCCESS. They also replace extension calls such as FormatPrice and FormatStockCode with the Utility static forms. If this file keeps OK and the extension call, it probably stops compiling, or it compares against a value the response models no longer set. I'm making the same narrow swap here instead of bringing back the old enum member or an extension shim, so there is one convention across the codebase.

The behaviour should stay the same. The status check still gates the toggle, and that toggle still relies on CurrentItemModel not changing before the response arrives. That weakness is untouched here. Utility.ParseBigDecimal should handle the same inputs the extension did. I still need to confirm how it treats null or non-numeric Gross strings, and whether this file needs a new using for the enum's namespace, because other files add DraveRix.Enums.String. A test should pin down that a Success response toggles the subscribe state, that another status does not, and that positive, negative and zero Gross values still get the expected colours.